Our UI tests check whether an object is visible in several slightly different ways. Each suite carries its own private helper with a different name (Active here, Shows and Shown elsewhere), and some tests read activeInHierarchy inline. The copies don't even agree on what happens when the path finds nothing. I'd like the game-run harness that every test already uses to offer a single "is this path visible" check. The free-coins, limited-offer, share and video-reward tests here should use it, so a visibility assertion reads the same in every suite.

In this suite, visibility assertions go through a private static helper, Active(GameRun run, string path), which returns run.Find(path).activeInHierarchy. It is used throughout the file: for the done and getButton rows in the free-coins window, the chest claim buttons and the "nike" marker in the video reward booster, the newLimitedOffer badge, the video timeText after the timer runs out, and whether windows such as freeCoins and videoRewardBooster have closed. The helper does no null check, so a path that resolves to nothing throws instead of returning false.

The problem is duplication, not wrong behaviour in this file. Other suites have their own copies under different names. One has Shows, which does a null check before reading activeInHierarchy. Another has Shown, identical to Active here. Another file writes run.Find(...).activeInHierarchy inline. Anyone adding a test has to find or rewrite the local flavour, and a reader has to check each one to learn what it does with a missing object.

The obvious home is GameRun itself, which already wraps Find, Text, Tap and Wait for the tests. I'll add an instance method there, Shown(string path), that returns Find(path).activeInHierarchy. Calls then read as run.Shown(...) next to run.Text(...) and run.Tap(...). I'm choosing the name Shown over Active because it describes what the test asserts rather than the Unity property. I considered a static helper class shared by the suites, but that adds a file and keeps the awkward two-argument form, while the harness already owns path lookup.

For semantics I'm following the non-null-checked form that this file and the settings suite already use. A visibility assertion on a path that doesn't resolve should fail loudly, because that usually means a renamed or moved object, not a hidden one. The catch is the suite whose Shows tolerates null. Any of its assertions that relied on a missing object reading as false would now throw. That suite's checks on newLeague, playerPositionTrend, leagueTrend and leaguePostionInfoText need a look to confirm those objects exist in the scene even while hidden. I expect they do, since they are probably toggled off rather than destroyed. This file also keeps one direct run.Find(...) use, the localPosition comparison of claimed rows against fcbShare. That is a position check, not a visibility check, so it stays as it is.

Everything else is mechanical. I'll delete Active here and replace each Active(run, X) with run.Shown(X). I'll do the same for Shows and the local Shown in the other suites. The inline activeInHierarchy assertion on tournamentsPlayersBubble moves to the new method too. The activeSelf check on tournamentsNumWinObj is a different property and stays. In the suite with a parameterless Shown(GameRun run) wrapper for the popup description, the wrapper can simply call run.Shown(Pop + "description").

No new test is needed beyond the existing ones passing unchanged. They should go through the shared method with the same expected true and false outcomes as before. That means claimed rows showing done and not getButton, the booster and freeCoins windows closing after a claim, the limited-offer badge staying hidden after a restart, and the video button hidden while the timer text shows. If the harness gets its own tests, one should establish that an object that is present but sits under an inactive parent reads as not shown, since that is exactly what activeInHierarchy checks.